The create-page dialog for an RTU's HMI has no test for the PopUp page type. When a user enters a page name, chooses PopUp and confirms, the dialog should close with OK. It should report the page name in upper case with type PopUp, and record the page in the device's popup configuration. Without a test, this path can break without anyone noticing.

The existing tests run UI work through window.RunJob and compare the returned strings. The PopUp path of fclsCreatePage is not covered. I want one test that goes through the real flow. It adds a SYNC2101M1 converter via ConfigurationController, builds the device ID with KeyGenerator.GetDeviceID, and shows the form. It then finds txtPage, cmbPageType and btnOk by name and drives them the way a user would, with PerformClick on the OK button. Driving the controls is better than calling form internals, because it checks the wiring between the controls and the handler.

The test should check four things: the DialogResult after OK, details[0] and details[2] from getPageDetails, and whether popupconfig.xml in the HMI folder (from ProjectFileController.GetHMIFolder) contains the name. I type "panel1" in lower case and expect "PANEL1" in both places. That probably pins down the upper-casing the form does. For cleanup, I close the form and delete the converter inside the job so later tests start clean. I collect everything as strings so the assertion runs outside the UI thread. No other code needs to change.